The client address business class uses a vertical enum from the CH.Business namespace to decide which vertical activation to run. That dependency has to go so the LORLARIA business layer builds on its own. General and Franchise activation must keep working exactly as it does today.

In ActivateVerticals, for each vertical that CheckClientVerticalExists reports as absent (a result of 0), the code compares the integer against CH.Business.BusinessVerticals.Franchise and then General. It calls ActivateFranchiseeVertical or ActivateGeneralVertical on the data layer to match. Other files in this effort also replace CH.Business types with LORLARIA equivalents, so this reference is one of the couplings blocking the build. I plan to declare a nested BusinessVerticals enum inside BLClientAddress with General = 1 and Franchise = 2, the vertical ids this method branches on, and cast it exactly as before. A nested type keeps the meaning close to its only user and avoids inventing a shared home. Raw literals would lose the names.

The values have to match the ids already stored for verticals, because the integer comparison is the whole contract. If they were swapped, franchise clients would get general activation, so the mapping needs to be checked against the data before relying on it. Any other vertical id matches neither branch and gets no activation here, as before. A test should pass 1 and 2 and assert that the right data-layer method is called. I still need to look for any other CH.Business.BusinessVerticals uses in this file.